The Git and TFS job test classes each keep their own copy of the same scaffolding: a private work-folder path under the temp root and a private list that collects log lines from the context's LogAction. Both derive from the shared abstract test base, which already owns the temp root. The duplication means that a third version-control test class would copy it again, and the copies could drift apart. Move the work folder and the captured log into the shared base so every job test uses the same location and log capture. No test behaviour should change.

Today GitJobTests and TfsJobTests both derive from Library, which creates a temporary Root through Directory.CreateTempSubdirectory and disposes of it. Each test class then declares a private readonly _work string, set in its constructor to Path.Combine(Root, "work"), and a private List<string> _log. The Context helpers pass _log.Add as LogAction and _work as SourcePath. The assertions read files under _work, check that _work is gone after Clear, and search _log for messages such as "Not access allowed to remote reference 'missing'" or "Unauthorized user", or for lines that start with "ERROR".

The two classes repeat these declarations word for word. Both already depend on Library for Root and Create, so Library is the obvious place to hold them. I'll add a protected readonly List<string> Log, initialised inline like Root, and a protected Work property that returns Path.Combine(Root, "work"). I'm using a computed property, not a field set in a constructor, because Root is a field initialiser in the base. An expression-bodied property reads it at call time and needs no constructor in Library. A short doc comment will say that Work is the context's SourcePath, so later test authors know what it stands for.

One alternative is a protected field initialised from Root. But using one instance field inside another field's initialiser isn't allowed in C#, so that would force a constructor into Library. Another option is for the base to build the whole context. The Git and TFS contexts are quite different, though: credentials with and without a domain, a target versus a workspace and server path, plus the CLI flag. So I'll share only the path and the log, and leave the Context helpers in each class.

The edge cases are small. Log is per instance, and xUnit creates a new test class instance for each test, so log lines still don't leak between tests. Work has the same value as before because Root is fixed per instance. The Clear tests assert that the folder no longer exists, and this still holds, since the property only computes a path and never creates the directory. GitJobTests still builds its seed repository under Root and keeps _remote private. TfsJobTests keeps _server. Only the work and log members move.

Beyond Library, both test classes need the same edits: drop the two private members and the constructor assignment to _work, and rename every use to Work and Log. The System.Collections.Generic using moves from the two test files to Library, since List<string> is now referenced only there. Other test classes that derive from Library may declare their own Log or Work members, which would now hide the base members and produce warnings. That still needs a look.

No new test is needed. This is a pure refactor, and the existing tests define what must stay the same: Git checkout of branch then tag, upload, and Clear; TFS workspace replacement, upload, and Clear; and the log-message assertions, which confirm that LogAction still feeds the list the assertions read. If they all pass unchanged after the move, the behaviour is unchanged.